The Update button does not really check for updates. The online manifest is never read properly: its product and version fields are not picked out, and the product check never matches the app's own name. Users are not told whether a newer release exists, and nothing happens at start-up either. The button should compare the published version with the running one and say so. For a newer version it should offer the download and save the setup into the update folder. A wrong product, an unreachable server or a failed download should each say the server is unavailable. Start-up should mention only a newer version.

Right now `ButtonUpdate_Click` downloads the manifest with a `WebClient`, but its regexes for product and version are empty patterns. It also compares the cleaned product value with an empty string instead of `Application.ProductName`. The path constants for the company folder, product folder, update folder and manifest file have no values, and `MainForm_Shown` is empty. So the check cannot work on click and is never started on launch.

In the form, I move the download and parsing into a `LoadManifest` routine. It reads `<product>` and `<version>`, and it treats the manifest as loaded only when the product equals `Application.ProductName`. The button then compares `New Version(_latestVersion)` with `New Version(Application.ProductVersion)`. I use `Version` rather than a string comparison so that each part is compared as a number and 1.10.0 counts as newer than 1.9.0. An equal or older version shows `NoUpdateAvailable`. A newer one asks `NewUpdateAvailable` with Yes/No, and only a Yes starts `BackgroundWorkerUpdate`. When the manifest does not load, the button shows `UpdateServerUnavailableString`. On Shown, `BackgroundWorkerDownloadWebManifest` runs so that start-up can ask about a newer version.

Most of my effort goes into the tests. A real update server would make them flaky, so I add a small `Serve` helper. It starts an `HttpListener` on loopback and answers `/manifest.txt` with the given manifest and any other path with the setup text. When the setup is Nothing it returns 404. The helper writes `body.Length` bytes of UTF-8. That is correct only for ASCII bodies, which all the test strings are. A Theory then pins the five outcomes: newer, equal, older, wrong product, and no server at all. For the last case the `Using` block receives Nothing, so no listener runs. The expected messages come from the resources, so the tests do not depend on the translation. They do assume that the running version reads as 1.0.0 and the product name as App, which I still need to confirm for the test process. They also assume the manifest URL resolves to the local listener. That probably depends on how `Helpers.ResolveFileName` builds the address, so it needs a look.

The Yes path needs its own care. I delete any `Setup.exe` left in `AppPaths._appDataPathsJoined` before the test. I then detach `BackgroundWorkerUpdate_RunWorkerCompleted`, since it probably goes on to launch the setup. After that I wait on the worker and check that the file contains exactly the served text. A second test serves the manifest but returns 404 for the setup, answers Yes, and expects a further unavailable-server message.

The last test shows the form and expects the newer-version question, with No as the answer. That pins down that start-up asks when something newer exists.